Several of the editor's main jobs have no form-level tests that go through the real dialogs. Opening a file through File > Open, including refusing a file that is not a conversation, has no such test. Save As and Save from the menu have none, nor does picking the build directory at first start from tools.ini or the folder dialog. The colour settings test sets a colour in code instead of picking it in View > Set Colors, and never checks Reset To Defaults through the menu. These paths should be covered end to end, as a user drives them, so regressions in dialog handling show up.

The tests in this class drive formMain through FormDriver. They start the form on a folder, click menu handlers by name, read private fields with Get and answer message boxes with Answer. For file operations they go straight to App: App.New, App.SaveAs and App.Open are called directly, so the dialogs the user sees are never exercised. SettingsComeBackAfterRestart calls SetColor on the form's ColorManager and never opens the colour dialog. It then checks ResetToDefaults on a fresh ColorManager and compares Link with Continue, which says nothing about the menu command. So the dialog handling in miFileOpen_Click, miFileSaveAs_Click, miViewSetColorLink_Click and the first-start build directory prompt is untested.

For the file dialogs I want a small helper, Pick. It sets FileName on the named FileDialog field, then registers an OnDialog callback that presses the named button in the dialog that appears. Setting FileName beforehand means the dialog opens on the path I want, and pressing Open or Save accepts it the way a user would. Sometimes a message box follows inside the handler, such as the format error on a bad file. For that, Pick takes an optional action run just before the button press, so the answer is queued in time. I prefer this to changing formMain to take injected paths, because the point is to test the real dialogs.

The open test saves a good conversation with App.SaveAs and writes a nine-byte junk file named notes.cnv. It opens the junk first and expects a message whose first line is "Unknown File Format", with nothing open afterwards. Then it opens the good file and checks three things: App.GetPath, that the tree shows as many items as the conversation has steps, and that the first Open Recent entry is the good path. The save test makes a new conversation, sets the root text and uses Save As. It expects the status line to read `saved.cnv | "Title" (enUS)`. It then selects the root, adds a speech, checks that Save is enabled, saves, and reopens the file to confirm it holds two steps.

The build directory test needs the settings file gone so the form behaves as at first start. With tools.ini holding [Login] builddir, resourcePath should become that folder. Without tools.ini, the folder dialog appears and I cancel it. I expect a "Browse For Folder" caption and an empty resourcePath. I still need to check that cancelling really leaves an empty string rather than a default.

For colours, the standard ColorDialog is awkward to drive. I find its palette control by type name, BaseColorControl, take one of its child swatches, and invoke its protected OnClick through reflection, then press OK. That is why System.Reflection is needed. This depends on the dialog's internal layout, which is fragile but is the only way to click a swatch. Which swatch gets chosen is not something I can pin down ahead of time, so the test asserts only that the new colour differs from the original Link colour. After that it checks that this same colour is written to the ini file and comes back after restart.

Finally, at the end of the restart test, clicking miViewSetColorsReset_Click should restore the original Link colour. That replaces the old ResetToDefaults check with one that goes through the menu. No production code needs to change.